This form's context-menu handling does not build cleanly. The unqualified `ContextMenu2ft` name in the code that disables and re-enables the Previous/Next/List entries has to resolve to the two-foot context menu in BraviVia.PMC.UI.Forms. That lets the list entry toggle correctly on the 2ft UI.

In this form, two places set `EnablePrevious` and `EnableNext` on `this.ContextMenu`. One turns them off and the other turns them back on. Each place then casts the menu with `as ContextMenu2ft` and, when the cast is not null, toggles `EnableList`. The bare name is probably no longer reachable from `LORRETOR.UI.Forms`, or it clashes with another type. The related forms in `LORRETOR.UI.Forms.TenFt` are being moved to `BraviVia.PMC.UI.Forms.ContextMenuManager` the same way, so the menu types clearly live in that namespace.

I'll fully qualify the type in both the declaration and the cast, rather than adding a `using` directive. A new `using` could bring in other names that collide with local types in this namespace. The explicit name also matches what the sibling files do. Behaviour stays the same: non-2ft menus still skip the list step because the `as` cast gives null. A check should confirm that `EnableList` flips with Previous/Next on a 2ft menu and is left alone otherwise.